Starting a placement for a picture, a text box or a signature passes its options under inconsistent, unclear names: `snap` here, `noTool` and `sized` elsewhere. A reader can't tell whether a flag means the user may drag a box. The placement calls should use one clear vocabulary, with no change in behaviour.

Both placements in this file, the picture and the text box, call BeginPlacement with `snap: true` followed by the place and preview callbacks. The artwork path elsewhere passes `noTool: false` and `sized:`. So the same flag goes by two names that say nothing about dragging. Since these are named arguments, the callers probably also no longer line up with one BeginPlacement signature. What the flag decides, judging by the prompts, is whether a dragged box sets the size. The picture and text prompts invite a drag, while the signature prompt only asks for a click.

I'm naming the flag `byDragging` at every call site and the preview callback `preview` in the artwork call, where it is passed by name, and keeping the values as they are: true for pictures and text, false for artwork. Here the flag stays in second position before the positional callbacks, so C#'s rule on non-trailing named arguments holds. The BeginPlacement declaration itself still needs checking so it matches. A test should pin down that dragging still sizes pictures and text boxes, and that a click still places a signature.